Several minigame tests open with the same long script: name a player, find Bob's hosted room, join as the fourth player, ready up, and have Bob start the match. Each test keeps its own copy with only the name, room comment and minigame text changed, and the copies have already drifted in their small waits. I want that join sequence written once and shared by these tests.

In the Bomber Challenge last-player test, the script string passed to Minigames begins with the whole lobby-and-join sequence. It goes through include to-lobby, typing "Davi", hosting "Sala do Bob" with comment=BOC players=3/4, searching, joining, the peer RPCs for player count, Bob's name, minigame text and map, then CallReady and CallStartGame. The Fight Arena and Capture the Flag tests carry near-identical copies. They differ only in the player name, the comment code and the minigame label, plus stray timing: the Bomber copy has no wait 0.5 before CallReady, and the Capture Flag copy has neither that wait nor the wait 0.1 after it.

I'll add a static helper on PlayRun that takes name, comment and minigame label and returns the prefix. That suits better than a shared constant, because those three values change per test. Each test then appends its own until line for its round scene. The helper uses the Fight Arena timing, so the Bomber test gains a half-second wait before readying. That should only make it steadier, but I still need to re-run the test and confirm its peek values and the ResultadosP4 timing still come out the same. The helper has to end with a newline so the concatenation stays valid. I'll also check that the rest of the Bomber script, from instantiating players through peer close and the trophy peeks, is left untouched.